Payment-method checks in the enrollment validation compare INS_MPID against bare numbers such as 20. Nobody can tell which method is meant without the comments. These checks should refer to the named payment type, so the rules stay readable and stay consistent with the other enrollment code that uses the same IDs.

The validation builds an error string. One rule checks INS_MPID == 20, which is company invoicing, and requires INS_RESPENTID. Another checks INS_MPID == 19, the cobrador case, and requires INS_COBRADOR. The meaning lives only in the message text and comments. The related enrollment code uses 20 and 5 (direct debit) the same way. If one site drifts from the others, nothing flags it. The payment type enum in ESPORT.Enums already has FACTEMP and DD. I'll cast to int and compare, because INS_MPID is numeric. Changing the field's type would spread much further.

Here I replace only the company-invoicing literal with (int)ESPORT.Enums.PaymentType.FACTEMP. The other enrollment code gets the same treatment for 20 and 5. The 19 check stays a literal for now. It probably deserves an enum member too, but I need to check whether one exists before I touch it. Behaviour should not change, as long as FACTEMP's value is 20. A test should pin down that value, and that a company-invoicing enrollment without INS_RESPENTID still produces the same error message.